The sound manager, GlobalSound, is cluttered in a way that makes it hard to read and review. Its Start method and its _BrontoCollide coroutine each begin by copying `this` into a local `self`. Every field access and method call then goes through that alias, which adds noise and nothing else. I'd like these methods written in ordinary C# style, with members referenced directly, to match the tidying happening in the other scripts. Behaviour must stay exactly the same. That covers the mute handling, the listener registration, and the stomp/scrape gating with its delay.

Right now both Start and _BrontoCollide open with `var self = this;` and then route everything through it. Start calls self.DeleteSounds on each clip array (brontoStomp, brontoScrape, brontoHappy, brontoSad, ammonite, trilobite, collect, missionStart, missionWin, missionEnd) when Global.instance.muteSound is set. The coroutine reads and writes self.stompGate, self.audioC, self.brontoStomp, self.brontoScrape and self.stompDelay. The alias is always exactly `this`, and nothing reassigns it, so it has no semantic effect. It only makes the code look like it might be capturing something different. Start already mixes styles, using plain `this.enabled = false` and `Messenger.instance.Listen("bronto", this)` right beside the self-prefixed calls.

The fix is to drop the local in each method and refer to the members unqualified. I could keep consistency in the other direction and write `this.` everywhere instead. But the rest of the method already uses bare audioC, and the sibling cleanups in GlobalMusic take the bare form, so I'll go with bare names. Capturing `this` inside an iterator is not needed in C#. Coroutine state machines already hold the instance reference, so removing `self` from _BrontoCollide changes nothing across the yield.

I need to be careful with the logic while rewriting. The outer `!stompGate` check still has to guard both branches. Each branch plays a random clip via `Random.Range(0, array.Length)`, which is exclusive of the upper bound for ints. Each branch then sets the gate, waits stompDelay seconds, and clears it. If area is "feet", the head branch is checked only after the wait, when the area is still "feet". So it doesn't fire, and that ordering stays as is. In Start, `this.enabled = false` and the else branch with its Listen calls stay untouched. I also have to make sure no local or parameter shadows any of these field names. A `message` parameter does not.

There's no new behaviour to test. A reasonable check is that a muted run still clears all ten arrays. Another is that, unmuted, two "feet" collisions within stompDelay produce only one stomp sound, and a collision after the delay plays again.